The ranking panel code is hard to read because its local and parameter names say nothing. The event handler takes parameters called arg1 and arg2. The loops over rank items use def and fd. The freshly instantiated item is called tmp, and the loop variable that finds the player's own row is rankITemp. Anyone maintaining the panel has to reread each block to see what these names refer to. The names should say what the values are, and nothing about the panel's behaviour should change. This belongs with the naming cleanup going on in the neighbouring UI scripts.

RankingUI currently does a few simple things. OnUserUpdataEvent sets m_IsDataUpdated whenever the update event fires, and it ignores both of its arguments. RefleshAllImage refreshes the user's own item and then each entry in RankItemList. RefreshItem unparents and destroys the old items and clears the list. It then instantiates RankItemPrefab once per RankData, parents each copy under ListContent and sorts the grid. After that it scans rankDataList for the entry whose FB matches FB.UserId and copies that entry's Rank into UserRankItem. The problem is only the names. They are placeholders, and one of them is misleading: rankITemp reads like a typo for an item, but the value is a RankData.

I am going to rename in place. The handler parameters become inSender and inData. Every RankItem variable becomes rankItem, and the RankData loop variable becomes rankData. A tidier helper that merges the destroy and create loops is tempting, but that would change structure, and the deliberate unparent-before-Destroy ordering needs to stay exactly as its comment describes. Each rankItem is scoped to its own loop, so using the same name three times does not clash. rankData could shadow a field or property of that name on the class, so that still needs a look before I commit to it. The handler's parameter names are not part of its delegate signature, so the subscribe and unsubscribe calls to ObjectEventControl.Instance.OnUpdataEvent stay the same. The comments need no edits, since none of them mention the old names.

The same pass is renaming locals and fields in PanelMainMenu, RankItem, DynamicTextArea and tk2dUIScrollablePage, and it keeps each change behaviour-neutral. There is nothing new to test. A compile check plus one ranking refresh should confirm the items are rebuilt, sorted under ListContent, and that the user's rank still shows only when their FB id is in the list.